The telemetry sender always talks to one hard-coded analytics gateway address for its heartbeat and connection-string calls. The telemetry service needs to point it at an endpoint taken from its own settings, so deployments can use a different gateway without rebuilding.

Right now TelemetrySenderFactory.InitializeDefaultServices takes only the access key, and the singleton factory lambda builds a TelemetrySender with just that key. Inside the sender, both SetFunctionState and InitializeTelemetryConnection format their URLs from a fixed base string, so the heartbeat and getAppConnectionString calls can never go anywhere else. The service's startup wants to pass a configured endpoint base URL along with the sender key, and the factory is the only way it gets a sender.

I'll give InitializeDefaultServices an optional baseUrl parameter that defaults to null and pass it through to the TelemetrySender constructor by name. The constructor already has several optional parameters before the new one, so a named argument avoids positional mistakes. Keeping the parameter optional leaves existing single-argument callers compiling. The sender falls back to the old address when the value is null, so nothing changes for them. An empty string is not treated as null and would produce a relative-looking URL. Probably the settings validation should catch that, but it still needs a look. A test should check that a given base URL reaches the sender's heartbeat and connection-string requests, and that omitting it keeps the default.